In settings, dragging the wheel-size slider does not send the new size to the bike. Only the plus button does. Two-byte parameters such as Speed and RemainingBatteryCapacity also show wrong numbers, because the bike sends them low byte first. Both should work, so riders can set the wheel size by dragging and can trust the parameter list.

The page's SetWheelSize handler, which the slider probably fires when a drag completes, has an empty body. Only the plus button leads to a write, so a dragged value never reaches the bike. I'll make the handler async and await SettingsViewModel.SetWheelSize(). Doing it in the view model keeps it on the same path the plus button probably uses. I'm not putting write logic in the page. The existing test becomes WheelSizePlusAndTheSliderAreWrittenToTheBike. After the plus step, it finds the Slider with Maximum 250, sets it to 200, sends drag-completed, and waits for characteristic 7 to read 200 both in the last write and in the BtoM value.

For the parameter list, the singleton copies the characteristic value straight into item.bValue, but ServiceJson reads two-byte values high byte first. I'll reverse the bytes only when item.Length is 2 and leave every other length as is. The new test seeds characteristic 3 with 208,7 and 8 with 160,15. It checks that the list shows "- Speed | 200 | ms" and "- RemainingBatteryCapacity | 4 | Ah". The 4 suggests a scale factor that I want pinned down.